Committing the cycle-time popup with empty text, a negative number, letters, or a value above 4294967295 throws an exception instead of being handled. Invalid input should just leave the master's cycle time as it was, so a typo doesn't crash the editor.

Right now ApplyCycleTime hands model.RawValue straight to uint.Parse, and the summary comment even admits that it throws on empty, negative or out-of-range text. Because this runs when the popup commits, any bad entry raises an exception on the commit path. I'd rather not show a dialog or clamp the value. The simplest fix that matches what users expect is to switch to uint.TryParse and assign to CycleTime only when parsing succeeds, so the existing value stays untouched otherwise. I'll also reword the summary to state that behavior.

Some edge cases to keep in mind. TryParse with default styles still probably accepts leading and trailing whitespace and a leading plus sign, so those inputs keep working. A null RawValue now just returns false. The cast of DataContext to Master remains unguarded, which is outside this task. Tests should cover "", "-1", "abc" and "4294967296", checking that CycleTime is unchanged, and a valid value like "1000" plus the 4294967295 boundary, checking that each is applied.